Nothing checks what happens when a player who was in a room logs in again. When the login reply carries a room id, the client should rejoin that room and rebuild the table exactly as the round history leaves it. After a long pause it should log back into the room. If the server refuses that relogin, it should return to the lobby rather than leave a dead room on screen. This needs a test.

The existing reconnect tests stop at the login that follows two unanswered pings. Nothing exercises rejoining a room. I want an end-to-end test driven by a new server script, reenter.txt, in which the login reply names room 888888. The client should then send message 13 with that id, "000d9038". The rebuilt table must show Tester's hand as the history leaves it: wan 1 to 8, tong 1 to 3, suo 2 and 3, and no 中, since 中 and a 1 wan were discarded and the 7 and 8 wan drawn. Alice's liang should lie face up (down_tong_6, down_suo_7). Checking individual tiles, not just that a room panel exists, is what proves the history was replayed.

Next, I pause the host and skip 61 seconds, which should be long enough to force a relogin. It must go out as message 32, starting with player 1001, and must not send a second fresh login. The room must come back carrying Alice's next discard, down_suo_9, and message 13 must have been sent exactly twice. A second 61-second pause covers the fallback: the script refuses the relogin, so the client must show LobbyPanel with no GameRoomPanel and have sent exactly two logins.

The test needs the room view prefabs (prefabs/game, prefabs/mahjong, prefabs/ref/RefMahjong*) to render the table, so I mark it skipped with that reason. That matches the replay test added alongside it.